Editing one screen permission for a user in the current company overwrites every permission row that user holds in that company, setting them all to the same screen code and access value. Saving a single permission should change only the row for that screen and leave the user's other permissions as they are.

At present the UPDATE on USUARIO_PERMISO filters only on ID_COMPANY and COD_USUARIO. So when one permission is saved, every row for that user in the company gets COD_MANTENIMIENTO and COD_ACCESO set to the submitted values. The user ends up with duplicate rows all pointing at one screen with one access level, and all other screen permissions are lost. The fix is to also filter on COD_MANTENIMIENTO, so the statement hits only the row for the screen being edited.

Changing the screen code of an existing permission can no longer go through this path. With the added filter, setting COD_MANTENIMIENTO to itself is harmless, and the only real change is COD_ACCESO. I would probably check that callers never expect to move a permission to another screen this way, and whether a zero iResultado should be reported. A test should seed two screen rows for one user, update one, and confirm the other keeps its values.